The financial functions give wrong answers when the interest rate is zero. The future-value and present-value calculations divide by the rate, so a zero rate yields NaN or infinity instead of a number. The payment calculation at zero rate mishandles the future value by subtracting it whole rather than spreading it over the periods. Zero-interest loans and savings plans are common, so each of these should return the plain arithmetic result.

The future-value routine builds its annuity term from ((1+rate)^n − 1)/rate. When rate is 0 that is 0/0, so the result is NaN. The present-value function divides (1 − (1+rate)^−num) by rate and hits the same problem. In the payment function the zero-rate branch already exists, but it computes (pv/num − fv)·−1. That subtracts the whole future value from every single payment instead of sharing it across the periods.

I'll add an explicit `rate == 0` guard before each closed-form expression. I won't try to nudge the rate to a tiny epsilon, because that hides the case and still loses precision. At zero interest the limits are simple. Future value is −(startingValue + payment·period). Present value is −(pmt·num + fv). Payment is −(pv + fv)/num. The type/option adjustments have no effect when rate is 0: in the present-value function, pmt·(1+rate) leaves pmt unchanged, and the annuity-due handling in future value collapses to the same sum.

Tests should check each function at rate 0 with a nonzero future or starting value, in both payment-timing modes, and confirm the sign convention. They should also confirm that nonzero rates give the same results as before. Payment with num equal to 0 still divides by zero, and I'm not changing that here.